Several test classes each keep their own private reflection helper for setting serialized fields, as a scene or prefab would. Their behaviour differs: some only find non-public fields, one also finds public ones. The tests should share one helper that reaches both public and non-public fields.

The shared test base already has a protected Set that walks from the object's type up through BaseType until GetField finds the field. Today it only asks for Instance | NonPublic. One test class has its own private Set that also includes Public and throws MissingFieldException when nothing matches. Another class has a private Set identical to the base one. UtilsTests has a SetField that only looks at the concrete type. To drop all the local copies and call the base Set, it must cover the widest of them, so I add BindingFlags.Public. I also fix its summary so it no longer says "private".

One gap: if no type in the chain has the field, the base loop reaches a null type and fails with a NullReferenceException, not MissingFieldException. The tests that call it probably only use existing names, but that is still worth checking. Once the local helpers are gone, the now-unused System.Reflection usings come out. The existing tests that set public and inherited fields should keep passing with the shared helper.